The test that accepts a deal from the blotter and opens the TWAP algo creator goes further than it needs to. After checking the creator, it also seeds the strategy master into the database, changes the user's slice end times, fills every TWAP field and actually sends a create. That leaves a strategy-master write and a temp file behind, and ties the test to clock-sensitive slice arithmetic. The test should stop once the creator is open with the total quantity and OMS id prefilled, and leave the database, preferences and strategy collections untouched.

Today the test starts by doing a lot of setup. It saves the two slice end times and snapshots `Coll_GetAlgoStrategyName` and `Coll_GetAlgoStrategyId`. It reads `AlgoStrategyMaster.txt` from the `ftp` folder and writes all but its last line to a random temp file. Then it calls `SaveToDb` on that file for `ALGO_STRATEGY_MASTER` and clears both collections. It also hooks a third socket handler, `TC_INT_ALGO_ORDER_ENTRY_RSP_Received`, next to the OI confirmation and acceptance handlers. After the accept, once the status reads "Dealing", it sets both slice end times to "23:59:59". It opens the creator through `AlgoCreater("TWAP")` and checks the title, "700" in `txtTotalQty`, and a non-empty `txtOMSId`. Then it keeps going: it fills seven TWAP text boxes, picks MKT with a zero limit price, sets `dtEndTime` near midnight, invokes `btnCreate_Click` by reflection, and asserts "Waiting for Response......". It reads `OINumber` into a local that nothing uses. The `finally` block puts back the slice times and the collections.

My concern is that the restore in `finally` only covers in-memory state. `SaveToDb` writes to the database, and nothing reverses that write. The temp file under `GetTempPath` is never deleted either. So every run probably leaves the strategy master in whatever form the trimmed file gave it. Other tests that read strategies would then depend on the order the tests ran in.

The create step is also fragile. Its own comment says the slice count, (end − now) / 300 s, has to stay under 700 lots, or else a question pops up. The limit price has to be zero because the master's price range "20" is read as "low-high". Both depend on the time of day and on quirks of the data rather than on the blotter-to-creator flow this test is named for. The unused `oiNumber` suggests a check on the response was planned and never written.

I could try to make the create self-contained by wrapping the database write in a transaction, or by restoring the table afterwards. But that means knowing how `SaveToDb` handles connections, and I would still have to look into that. It would also keep the clock-dependent slice logic in place. It is cleaner to cut the test back to what it really proves: after acceptance, the creator opens titled "TWAP", carrying the deal's 700 quantity and an OMS id. If the create path needs coverage, it deserves its own test with proper fixtures.

So I will remove the slice-time save and override, the collection snapshot and clear, the master seeding, and the algo-response handler. The handler array drops to the two OI events, and the add and remove loops stay the same. In `finally`, the slice-time and collection restores go, because nothing is changed anymore. The `gstrAFI` reset, theme restore and form nulling stay. `creator.Close()` still runs right after the prefill asserts.

Afterwards I will check that no other test expected this one to have seeded `ALGO_STRATEGY_MASTER`, since dropping the write could expose a hidden ordering dependency. The remaining assertions still pin down the "Dealing" status after accept, the creator's title, the quantity "700", and a non-empty OMS id. Those are exactly the points where the blotter hands off to the creator.